The main in-game screen no longer builds. It still refers to enum members that the shared definitions have renamed or dropped: scene types such as HANDLER_SCENE, CONFIRM_SCENE and ITEM_CHANGE_SCENE, scene events such as SCENE_TARGET, the GUI tap event EVENT_TOUCH, rage types, equipment slots, the cursed item flag and the potion kinds. The screen should compile against the current names and behave exactly as it does now. Taps and long taps, skill and potion availability, weapon-swap colouring and scene transitions should all be unchanged, so the game is playable again.

This scene reports its own type from GetSceneType. It drains GUI events from guiProcessor and forwards player intents to the scene manager through PushSceneEvent. A tap on the face toggles the game menu, and a long tap toggles the map. The weapon-change button and the skill buttons forward their InputAction in the same way, and a long tap on a skill button opens the slot's replacement scene with the slot index. The scene also enables skill buttons by rage type, tints the weapon-swap button when the held item is cursed, and greys out the potion buttons. Every one of these uses enum members whose names have changed in the shared definitions.

Other call sites have already moved to the new vocabulary. The scene manager now sizes and guards its table with SCENE_ALL, compares against SCENE_CRASH, registers the helper scene under SCENE_HELPER, and posts SCENE_INFO_STARTED and SCENE_INFO_FINISHED. The game-logic code pushes SCENE_CMD_START and SCENE_CMD_FINISH to SCENE_MAIN, SCENE_LOADING and the other scenes, and the trait screen uses the new Trait names. This screen is simply behind, so I am mapping each old member to its current counterpart rather than adding compatibility aliases to the enums. Aliases would let two vocabularies coexist and quietly invite drift. Besides, every other file has already committed to the new names.

The mapping needs care, because a wrong pick still compiles. Actions that went to HANDLER_SCENE with SCENE_TARGET now go to SCENE_MAIN with SCENE_INPUT_ACTION, and SCENE_MAIN is the type this scene itself reports. The long-tap skill path targets SCENE_SELECT_SKILL with SCENE_CMD_START, carrying the index i as before. EVENT_TOUCH becomes EVENT_TAP, while EVENT_LONG_TAP keeps its name. For rage, SPECIAL and BUTTON become HALF and FULL, which both only need rage, and INCREASE becomes KEEP_RAGE, which also needs need_mp worth of mana. The slots read for the swap button become ARM1 and SECOND_WEAPON. CURSED becomes ITEM_CURSED, and the HP and MP potion kinds become HEALTH and MANA in both the desktop DrinkButton branch and the SkillButton branch.

The Leave and Resume pair needs the closest look. Leave keeps the UI on screen for two destinations, the game menu and, in place of FILES_SCENE, the confirm scene. Every other destination moves the UI out. Resume treats a return from the confirm scene specially by fetching it through GetScene and checking IsConfirmed. With the new names, Leave and Resume agree on SCENE_CONFIRM, and that agreement is what keeps the UI in place while a confirmation is open. Whether FILES_SCENE still has a separate counterpart somewhere probably deserves a look, so no transition is lost.

Beyond this file, any remaining references to the old members elsewhere still need updating, since other files change alongside this one. The enum declarations themselves probably change in the same effort. I should also check that the switch on sk.rage has no duplicate labels after renaming and that its default branch still covers the remaining rage types.

A test should pin down the behaviour rather than the names. A tap on the face should yield TOGGLE_GAME_MENU at the main scene, and a long tap TOGGLE_MAP. A long tap on a skill slot with a dungeon loaded should open the skill-selection scene with that slot's index. Skill availability should follow rage and mana per rage type, a cursed item in the first arm slot should apply the cursed colour, and potion buttons should reflect health and mana potion counts. Leaving for the confirm scene and returning should keep the UI in place and consult IsConfirmed.